The getUrtStruct methods in the win32 wrapper classes hold their return value in a local with an unclear, noisy name, `__urt__dummy__obj__ctor`, which makes the code hard to read. The local should get a plain, descriptive name, with behaviour staying exactly the same.

Today getUrtStruct declares an object local initialised to null. If `_status_field` is nonzero, meaning a copy is in progress, it assigns `_helper_struct` unchanged. Otherwise it sets the status to 1, copies `from` and `to` into the helper, assigns the helper, and resets the status to 0. It then returns the local cast to object. The only problem is the name `__urt__dummy__obj__ctor`. It suggests a constructor or placeholder when it is really just the return value, and it hides how simple the method is.

I am renaming it to `result` in both branches and in the return, and touching nothing else. The null initialiser, the status-field guard and the redundant cast all stay. Removing the cast or the local is tempting, but it is not needed for readability. The same rename goes into the sibling class that copies bExtra, bGreen and bRed, so the two stay consistent. Behaviour does not change, so existing tests of getUrtStruct should pass as they are. A test worth keeping checks that the method returns the same helper instance whether `_status_field` is zero or nonzero.